Posting a prospect with no phone number (the field omitted or sent as null) breaks the lead intake. The distribution check treats a null phone as if a number had been given and goes on to clean it and match it against the phone-range rule. The insert into the prospects table, and the follow-up write, pass the null straight through. A lead without a phone should skip the phone rule, go to whichever seller the other rules pick (the catch-all seller, if nothing else matches), and be saved with an empty phone, the same way fax and complement already are.

Today ValidDistribuicao enters the phone-based routing branch only when codVendedor is 0 and fone is not equal to "". A null fone passes that test. The branch then strips letters from the phone, writes the cleaned value back to the prospect, and uses its leading digits for the range check. With null, that cleaning and the prefix logic will probably throw, or at least do something nobody intended. The real intent is "no phone, no phone rule", so the guard should exclude null as well as empty. string.IsNullOrEmpty says exactly that. I keep empty strings going to the same path as before, which is skipping the branch.

The second problem is the insert. Both comm and comm2 set @Fone directly from prospect.fone. Next to them, @Fax and @Complemento already fall back to "" with the ?? operator, and the comment explains that those optional fields are stored as empty strings. Assigning a C# null to a SqlParameter's Value does not send DBNull. The parameter is treated as having no value, and the command fails with a "parameter expected but not supplied" style error. Even if it were sent as DBNull, the column might not accept it. Coalescing to "" follows the pattern the file already uses and makes a missing phone look like a blank one in storage. I considered making fone required at validation instead. But the test expectation is that a phoneless prospect is accepted and routed, so the field is optional. I also update the comment so phone is listed among the nullable fields saved as empty strings.

Edge cases: a phone that is only whitespace or only letters still enters the branch. That is the same as today, and I leave it alone. Email is also passed raw, but that is outside this request. Both places that write the phone need the fallback, not just the first, or the second command fails the same way.

The test should post a prospect with a null phone to the v3 AllManagerProspect endpoint on a day where a phone-range seller exists. It should assert a 200 response, that Vendedor is the catch-all seller and not the phone-range one, and that Fone1 is stored as an empty string.